The loopback tests never check that a port action request (S3F25) sent by the host is answered by the equipment's engine. Add a test showing that the host gets an S3F26 reply with a zero return code and caack 0, so regressions in J66 handling get caught.

Today the loopback test class checks many host requests through the host engine's Ask command: program transfers, the j77..j80 groups, and oversized programs. Port actions (J66) have no test. The driver process can only answer the commands its dispatch knows. So first the host side has to learn an s3f25 command. That command builds an S3F25 with a TPORT_INFO for port "A", 1. It sends the message with SendReqSxFy.SendRequest_wait, decodes the reply with class_S3F25.DecodeS3F26, and prints the return code, the reply's stream and function, the decode result and er.caack. I also extend the header comment's command list.

The test then becomes a single string comparison, "s3f25 0 S3F26 0 0", in the same style as the other Fact methods. Printing the S/F matters. It catches the equipment answering with some other message, or answering only with an abort, where a caack check alone would not. A zero rc proves the wait did not time out.